When collection display is enabled, the property grid decides whether a property gets the expandable collection treatment using a type test whose meaning is unclear. The decision should rest on whether the property's type really is a collection, and it should give the same answer wherever child properties are built.

Right now, when building child accessors, the code creates an immutable accessor for immutable objects. Otherwise, if CollectionDisplayMode is not None and CollectionHelper.IsSupportedType accepts the property type, it creates a collection accessor. Everything else gets a plain property accessor. The same branch appears in a second accessor-building file, which uses a PropertyDescriptor instead of reflection info. The name IsSupportedType does not say what is "supported". That invites misuse and hides the real question, which is whether the type is a collection.

I'm switching both call sites to CollectionHelper.IsCollectionType so the intent is explicit and both builders stay in step. The helper's implementation needs a look to confirm it accepts the same types as before, or the intended broader or narrower set. Strings, which are enumerable, and arrays need particular care. Any other callers of IsSupportedType also need checking. A test should pin down which property types get a collection accessor and which get a plain one, and that immutable objects still take the immutable path first.